Leaving the Jeeto Joker game does not cleanly tear it down: UIManager.UnloadGameScene is given the scene's name, but the game's root object under the canvas is named "JeetoJoker", so the game UI probably lingers. Exiting the game should remove it like other games.

The scene builder makes a canvas and, as its first child, the object carrying GameJoker, which AssetLoader hands to UIManager. That child is named "JeetoJoker", while UIManager.UnloadGameScene receives the scene name, "GameJJ". If the unload path looks the root up by that name, which I still need to confirm, it misses this one. The least invasive fix is to name the root "GameJJ" and note in the comment why the name matters, rather than teach UIManager a per-game alias table. I should check that nothing else searches for "JeetoJoker" by name.

I also drop the explicit SetActive(true) on chipVPrefab. The old comment argues that a prefab asset is active so its copies under the seats are too; whether the shared prefab helper already leaves it active needs a look before I rely on that. A test should load and unload the scene and assert the root is gone, and that instantiated chip values under the seats are active.